The MIVOTRA boss race (the swamp race with the towed trailer) is set up with only the car's shield. It has no propeller, though the player buys one in the shop and uses it to lift the trailer on its balloons. The backpack's power-up slots are not set up either. So the race cannot be played the way the shop sells it. The scene should give the car its propeller, with its config, its holder's animation and usage sound, and a backpack slot to fire it. The shield, obstacles and recycling behind the camera should work as before.

Right now the MIVOTRA_Manager supply is built from three parts: the common boss-race fields, a ReverseDistanceMarkerGenerator assigned to _markerGenerator, and the swamp's LogBox obstacles. After those come the RecyclerMaster entries that take obstacles back to their pool behind the camera. The vehicle's modificator controller ends up with whatever the common fields give it. Going by the comment I'm writing, that is the shield with its preset and its holder. Nothing gives the car a PropellerModificator, and nothing sets up the backpack UI that the player presses to use it.

The car needs two persistent modificators: a StormshieldModificator at index 0 and a PropellerModificator at index 1. The ModificatorHolderDispatcher needs two holder prefabs. The second is typed Propeller, and its prefab is a PropellerModificatorHolder with an _animator and a _usageAudio. The propeller also needs its _config.

I'm putting these declarations first, joined ahead of kBossRaceFields. They declare the list sizes: two persistent modificators on a WheelVehicleController list of one, and two holders. They also pin the element types. The common fields then fill in the shield's preset and its holder at index 0. I want the sizes and types fixed before the common fields refer to the lists. Otherwise the common fields would probably shape the lists for the shield alone. The propeller's config and its holder's type, prefab, animator and audio can go after the joined block, because by then the index-1 elements exist. I'd rather add these entries in this supply than in kBossRaceFields. The other boss races share those fields, and a propeller belongs to this race's trailer.

For the backpack, /Slots gets three slots, each with a button that carries an Image. Each slot's backlight button is wired to that same slot's own button, so a highlight presses its own slot and not a neighbour's. The modificator container gets a single UIModificatorController. It has a RectTransform, a config, an icon and a back. Its usual, active and glow frames each carry a RectTransform, and it has the frames and common groups. Its _name is Propeller, which ties it to the holder typed Propeller. One edge case: three slots but only one controller, so I need to check that the empty slots stay inert and don't throw when highlighted. The obstacles and the RecyclerMaster body, collider and camera link stay as they are.

A scene test for MIVOTRA should check these things:
- the loaded vehicle's modificator controller holds exactly a StormshieldModificator then a PropellerModificator
- the holder at index 1 is typed Propeller and has an animator and usage audio
- pressing the Propeller slot activates the propeller without breaking the shield
- the race still runs to its end

That end should be confirmed through the reworked EventScenes.AssertSaved predicate. It is checked once, then again after EngineLoop.Reset, so the result is also read back in the next session.